The backing field for the GerarRecibo property in DevolucaoDeMaterialViewModel is named `kg`. That name has nothing to do with generating a receipt, so readers are misled. The field should be renamed to match its property, with the property's behaviour left exactly as it is.

In DevolucaoDeMaterialViewModel, the GerarRecibo property reads and writes a private bool field called `kg`. The setter returns early when the value does not change. Otherwise it stores the value and calls notify with cd.GerarRecibo. The name `kg` is unclear. It suggests a weight unit, not a flag for whether a receipt is generated, so anyone reading the setter has to work out the link. I'll rename the field to `gerarRecibo`, the camel-case form of its property, which is the usual pairing. The same kind of naming cleanup is being done in the related factory and requisition code.

This is a pure rename. The getter, the equality guard, the assignment and the notification all stay the same, so binding behaviour does not change. Every use of `kg` in this class has to be updated together. Since the field is private, nothing outside the class should be affected, but I'll still search the project for any leftover `kg`. No new test is needed. The setter's own guard covers this: setting GerarRecibo to the same value raises no notification, and changing it raises exactly one.